The play-now panel on the main menu stacks its level lists (PlayNow, Waves, Endless and the others) in a plain vertical layout. When there are more levels than fit, the extra ones run past the bottom of the panel and cannot be reached. The panel should scroll vertically, by mouse wheel and by drag, and rows outside the panel should be clipped. Separately, the UI layer is set on each scene's canvas by hand. Objects built elsewhere, such as prefabs and other roots, miss it. The game's over-UI pointer check then fails, and clicks fall through to the board.

Today the menu scene adds a VerticalLayoutGroup straight onto PlayNowPanel and parents every LevelListView to that panel's transform. The panel has a fixed size from RightPanel, so the layout only squeezes or overflows the rows. Nothing clips them, and nothing lets the player move through them. The fix I want keeps PlayNowPanel as the viewport. It gets a RectMask2D and a ScrollRect with horizontal scrolling off. Inside it goes a "Content" child anchored across the top edge (anchors (0,1) to (1,1), pivot at top centre, zero size delta). That child carries the VerticalLayoutGroup and a ContentSizeFitter set to preferred vertical size, so its height follows what it stacks. The level lists then parent to that content transform.

I put this in a small ScrollView helper rather than inline, because the panel-as-viewport setup is self-contained and may be reused. I use RectMask2D rather than Mask plus Image because it needs no graphic on the panel. One thing to check is whether the RectMask2D clips the level rows as expected. The new "Content" node is made under the panel. So anything that looked the lists up as direct children of PlayNowPanel would now miss them, and I need to make sure nothing does.

The layer problem is broader. SetLayer walked the canvas recursively and set everything to "UI". That included non-rect objects under the canvas, and it only reached what lived under that canvas. Prefabs and other root objects stayed on the default layer, so IsMouseOverUI did not count them. The shared builder now records each root it makes, prefabs included, clears the list in FirstSlot, and offers UiLayer. UiLayer sets the layer on every RectTransform under those roots. I drop the per-scene SetLayer calls here and in the loader scene, and remove the helper from this file. The caller that composes a scene probably needs to run UiLayer at its end; I still need to confirm where that call goes.

Tests should click the way a real mouse does. They should move the pointer, press and release, and let the game read its primary action. A UI click should also assert that IsMouseOverUI is true and that the intended element got the click. With real pointer routing, the station schedule popup's CanvasGroup must stop blocking raycasts, so it no longer covers the accept buttons.